Some local variable names in the booking and handyman controllers don't say what they hold. Examples are `setting`, `b` and `er` for a penalty amount or a handyman record, and a misspelled `handman`. Readers have to trace each query to understand these values. The code should use clear names, and its behaviour must stay exactly the same.

When a booking is canceled, the handler looks up the handyman by `booking.hid` and reads `amount` from the Settings row with id 1. It stores that amount in a variable called `setting` and subtracts it from `hand.credit`. The customer-side cancel does the same deduction against `c.credit` but names the value `b`. The range update loads the handyman into `er`. None of these names describe the value, and `setting` is misleading because it holds a number, not a Settings entity.

I'll rename the deducted amount to `debt` in both places, since it is the charge taken from credit. I'll rename `er` to `handyman`, and fix the `handman` range variable in the rating query. Renaming only the locals keeps the queries, the SaveChanges calls and the return values unchanged. I'm deliberately not touching the missing null checks on these lookups. A test should confirm that cancel still reduces credit by the Settings amount and that range updates persist.